When the user picks the geographic input, output, or geographic output format option and then cancels the format-details dialog, the selection jumps to the plain input option. It should go back to the option the user just picked, so the displayed choice matches what they clicked.

Each of these three handlers calls GetInfo to collect the extension, separator and columns. When GetInfo returns false, the handler sets m_rbInput.Checked and returns. That assignment looks copied from the plain-input handler. In the handlers for geographic input, output and geographic output, it moves the selection to an unrelated option. The settings update for that option is skipped, so the UI now shows a choice the user never made.

The fix is to check the handler's own radio button in each case: m_rbInputGeo, m_rbOutput and m_rbOutputGeo. I keep the early return, so the settings such as g_csFormatoInputGeoSep stay untouched on cancel. Setting Checked inside a CheckedChanged-style handler can fire the handler again, and that probably needs a look to rule out re-prompting. A test should cancel the dialog for each of the three options and assert which radio button ends up checked and that the saved separator is unchanged.